On the Validations property page, if the validation settings file exists but cannot be parsed, the page quietly shows an empty rule set. Saving the page then overwrites the user's broken but recoverable file with empty settings. If the file does not exist, the validator checkboxes keep showing the previous file's state. The page should leave an unloadable file untouched and report why loading failed. The save path should fail visibly when the file cannot be edited, and a missing file should show everything unchecked.

Right now `ReloadSettingsFile` catches any exception from `RuleSetLoader.Load`, replaces `_currentRuleset` with a new `RuleSet`, and drops the exception. The save routine only checks that `_currentRuleset` is non-null, that the parent and `ProjectMgr` exist, and that the path text box is filled in. So after a parse failure it happily writes out the empty rule set. I'll add a `_settingsLoadFailed` field that I reset at the start of each reload and set in the catch block. The save condition will require it to be false. In the same catch I'll send the exception to `Utils.ExtensibilitySupport.WriteExceptionToOutputWindow` so the user can see the cause.

I'm adding a flag rather than leaving `_currentRuleset` null on failure, because other code probably assumes a non-null rule set for binding. Also, a null rule set would already skip saving without explaining why.

Inside the save branch, when the query-edit check doesn't return true, the code currently falls through silently. I'll throw an `InvalidOperationException` saying the file cannot be edited. It lands in the surrounding try, whose handler I still need to check, to make sure the failure surfaces rather than being swallowed.

For the missing-file branch, I'll uncheck every item in `AvailableValidators` with `_suppressChanges` set, so the change events don't mark the page dirty.

Tests should cover three cases. A malformed file must not be rewritten on apply. A valid reload after a failure must clear the flag. A missing file must leave every item unchecked.